The patient list form (FrmDanhMucBenhNhan) stays subscribed to the shared patient list's Change event after it is closed. Each closed form is kept alive and keeps rerunning its full database query on every change. A closed form should stop reacting and be released.

The constructor attaches Instance_Change to the Change event of the shared Lists.DanhMucBenhNhan.Instance. It never detaches it. The comment says so directly: the handler stays attached as long as the shared list holds it. The list is a long-lived instance, so its delegate keeps a reference to every form ever opened. Each Change then triggers LoadData, which reruns the full query, even for forms that are closed and disposed. That leaks memory and costs a database round trip per dead form. It may also touch disposed controls.

I'll unsubscribe in Dispose when disposing is true, before the components cleanup. I chose Dispose over a FormClosed handler because it covers forms that are disposed without being shown or closed normally. Removing with a new ChangeHandler over the same method works, because delegate equality compares target and method. The constructor comment needs updating to match. A test should open and dispose the form, raise Change, and check that LoadData does not run and the form can be collected.